When I open a master FB in the customizable logic editor and then lock that FB while its tab is the selected one, closing that tab misbehaves under Mono. The tab should close cleanly with no error dialog, and a neighbouring tab (the one before it) should become selected. After that, closing the selected tab again should keep working normally. This matters because locking an open function block is a normal workflow, and it currently leaves the tab control in a broken state.

Every place in the tab control that closes a page calls TabPages.Remove directly. That includes the dictionary-driven delete, CloseSelectedProgram, the close-by-node path, close-all, the ancestor-locked sweep and the isolate-to-form path. The comment I am adding to the fix states the cause. When the selected page is removed, Mono keeps the old SelectedIndex, and the focus leaving that page reads SelectedTab through the stale index. Locking a master FB goes through the IsAncestorLocked sweep, so a locked tab that is also selected, with focus inside it (the canvas), is the bad case.

I will not patch only the lock path. Instead I route every removal through one private RemoveTabPage helper, because every removal has the same hazard. If the page being removed is SelectedTab, I first step SelectedIndex back by one, which moves the selection to the previous page, or to none when the index drops from 0. Then I remove the page. If nothing is selected afterwards but pages remain, I select index 0. The edge cases are removing the first tab, where the selection goes to -1 and then back to 0, and removing the last remaining tab, where the selection stays at -1. Removing a non-selected tab leaves the selection alone. The delete path keeps its ordering comment, because the helper still only takes the page off the strip.

The test opens the shipped SampleFB and a freshly created FB, with the new one selected and focus on its canvas. It then locks the new FB through the password dialog. It should pin down that the tab count drops by one, that the selection falls back to the SampleFB tab, and that a following CloseSelectedProgram lands on Program0. It should also check that no message dialogs appeared. The test deletes the .dtl file that the lock saved.